The copy-permission check uses a flag called isSelectionNonEmpty, but it also ends up reflecting whether the current mode is mixed or locked. A reader is misled about what the flag means. The name should state what the flag actually decides, with behaviour unchanged.

Right now the boolean starts as "selection count greater than zero". It is then overwritten depending on whether uip is IMixedMode or ILockedMode, and finally it sets allowed. So by the time allowed is set, the flag no longer means "selection non-empty". It means "copy is permitted here". Someone who reads only the last check would think mode was never considered. I'm renaming it to copyPossible so every use matches what the value holds at that point. The logic stays as it is: the initial assignment, the mode test and the final branch keep the same conditions.

I could also collapse the if/else into one boolean expression. I'm leaving that out so this stays a pure rename with no change in behaviour. It fits alongside the rename of the dragged-group list elsewhere. A test should confirm copy is allowed only for a non-empty selection in mixed or locked mode, and refused when the selection is empty or the mode is any other.